The win ceremony test scene plays the success screen for the development level, but nothing checks it. We need a regression test proving the scene shows "Level 0" and runs through the ceremony without logging errors. Alongside, fix zone highlighting so the first card can be highlighted.

The scene's director drives a SuccessUIView for the development level, zone 0. Alongside this, HighlightZone currently rejects index 0, on the assumption that m_zoneCardUIViews is indexed by zone number. The cards actually start at zone 1 from index 0, so the first card can never be highlighted and an "Invalid zone index" error is logged. I am relaxing that bound to accept 0 to Count - 1. Whether the ceremony path reaches HighlightZone at all still needs a look, so I will not assume it does.

In the test I boot the host and instantiate the LevelSuccessContainer prefab from Resources. I find the SuccessUIView inside it, including inactive children. I then add the test director with its m_view wired in, and call Initialise. The test waits until SuccessUI/Title reads "Level 0". It then runs 150 more frames so the later ceremony steps play out, and asserts that host.m_errors is empty. That pins both the displayed level and an error-free run. A separate test covers the first zone card's highlight particles.